When a V-ECU's MCAL module files are collected, an entry that yields no file still puts a null into the result list. Deleting an A2L file also throws when some A2L entry has no resolved file path. Both operations should skip such entries quietly.

In the MCAL collection loop, `newMcalFile` is checked for null only before `UpdateVendorSpecificData` is called. The `result.Add(newMcalFile)` sits outside that check, so a null is still appended. Callers that walk the result and touch `ModuleConfig` or similar members would then probably hit a null reference. Moving the add inside the existing null check keeps the change local and consistent with the guard already there. Filtering nulls later in the callers would spread the fix around for no gain.

In the A2L delete method, the `FirstOrDefault` predicate calls `Equals` on `file.FilePathResolved.Value`. An A2L document whose path cannot be resolved makes that throw before any later candidates are compared. Short-circuiting on a null `Value` lets the search pass over such files, and the method's comment already promises that nothing is deleted when no file matches. Tests should pin down that a null MCAL file never appears in the result, and that deletion still finds the matching file when another A2L has an unresolved path.